Two exchange actions repeat the same rule, word for word. When a team trades its troops for shop credit, or for technology credit, the turn should advance from deploy to attack if no deployable troops remain. This matches what deploying already does. Each exchange method carries its own copy of the check and of the comment that explains it, so the two could drift apart. I want that rule to be written once and shared by both exchanges, with no change in behaviour.

Today TRY_exchangeTroopsForShopCredit and TRY_exchangeTroopsForTechnologyCredit both do the same thing after an exchange. Each adds one to its credit and subtracts the matching exchange rate from deployable_troops. Each then checks whether deployable_troops.value is at or below zero while current_turn_state.value equals turn_state_deploy, and if so sets the state to turn_state_attack. Both carry the same comment, which points back to TRY_deploy. The duplication is harmless now, but a later fix to one copy could easily miss the other.

I'll pull the check into one private method on SBMFR_Team and call it from both exchanges. I'll turn the comment into its doc summary so the link to TRY_deploy stays written down. The call goes exactly where the inline block was: after the credit and troop updates, and before the battle log receiver is notified. That keeps the log seeing the same turn state as before. The condition stays exactly as it is, with <= 0 and the equality test against turn_state_deploy. That means an exchange made outside the deploy state still never changes the turn. I'm not pulling TRY_deploy itself into this helper. Its surrounding logic may differ, and it probably needs a separate look before sharing anything.

Nothing outside this class has to change. A test should check, for each exchange, that using up the last troops during deploy moves the team to attack. It should also check that troops left over, or a state other than deploy, leave the turn state untouched.